The shared enums used by the MPP negotiation-phase test cases have been renamed: the phase types, the compliance subtest identifiers and the time-unit values. This test case still refers to the old member names, so the project no longer builds. I want it brought back in line with the current enum names so it compiles again. It should behave exactly as before: the same phases are looked up in the same order, the same items are reported, and the MPP-ACK timestamp in the report text is still formatted in microseconds.

This test case walks the captured phase list through a chain of GetExpectedQIphase calls. It finds the first identification phase from index 0. From that point it finds a negotiation phase, then a ping phase after the negotiation, then a second identification phase after the ping, then a negotiation phase carrying a SetResourceQuery, then a power transfer phase carrying a RECP_Fragment. Last, it looks for a ping with an AnalogPing after power transfer. Each lookup names its phase through a Phase_Type member. The case also stores one QIvalidationhelper tagged with a ComplianceSubtestEnum member and later reads it back by casting that same member to an int index. The MPP-ACK item text formats the response start time with a Units member.

The problem is only with names. The shared enums have been renamed. Phase_Type now has Identification_And_Configuration_Phase, Negotiation_phase, Ping_Phase and Power_transfer_Phase. The subtest member is now Test_1, and the microsecond unit is MICRO. The old references no longer resolve. The other negotiation-phase cases and the top-level MPP test code are being moved to the same names, with the same phase substitutions and MsgType renames, so this file has to follow the same mapping.

I'll swap each old member for its new counterpart in place. I won't add aliases or keep the old names around through constants. That would leave two spellings for the same value and defeat the rename. I'll type Negotiation_phase with its lowercase "p" exactly as the enum declares it, even though it looks odd next to Ping_Phase. Nothing about arguments, start indices or message-type filters changes. The second identification lookup still starts after the ping phase. The post-ping negotiation search still starts from _qIPhase_ID.index, not from the ping index. I am not touching that here, because this change is only about names.

One thing needs checking rather than assuming. ValidateTest indexes qIvalidationhelpers with (int)ComplianceSubtestEnum.Test_1, and only one helper is added. So Test_1 must still have the numeric value that Test1 had, or the lookup will miss or throw. I'll confirm the enum declaration keeps the ordinal. I also need to confirm that Units.MICRO makes StaticHelpers.FormatTime print microseconds the way Units.us did, so the item 5 description text doesn't silently change units. The Phase_Type renames probably don't change underlying values, but since GetExpectedQIphase compares against stored phase tags, a quick look at the declaration is worth it.

Other code may still use the old names. Other test cases beyond these are probably affected as well. The compiler will flag them, and each needs the same one-to-one replacement. I'll search the project for any remaining Phase_Type.Identification, Phase_Type.Negotiation, Phase_Type.Ping and Phase_Type.PowerTransfer references, and for Units.us, so I don't leave a partial rename behind.

For testing, the first requirement is that the project compiles. Beyond that, I'd like to run this case against a saved capture that passes today. The same items should come out with the same pass and fail states, in particular items 4 through 8 and the power-transfer and post-EPT ping checks. The MPP-ACK description should still read "PTx sent MPP-ACK response at" followed by a microsecond timestamp. A unit check that (int)ComplianceSubtestEnum.Test_1 equals the index the helper is stored at would catch a reordering of that enum early.